The coroutine-host behaviour that the audio fade extensions start their coroutines on is being renamed to MonoRunner. This audio extension class still asks the singleton for the old MonoBehaviourRunner type, as does its header comment. As a result it would no longer compile, or would fade on a stale host. CrossFadeTo, FadeTo and FadeToStop should keep working exactly as before. They should run on the renamed runner singleton, the same one the other audio fade helpers use, so that every fade shares one host.

Today each of the three extension methods, CrossFadeTo, FadeTo and FadeToStop, reaches MonoSingleton<MonoBehaviourRunner>.Instance and calls StartCoroutine on it. A static class cannot run coroutines itself, so it needs that host. The header comment names the same type. Once the runner type is called MonoRunner, these references are the only thing tying this file to the old name. The sibling audio extension, with FadeIn, FadeOut and CrossFade, has the same three kinds of call and the same comment, so it needs the identical update.

I considered leaving a MonoBehaviourRunner type behind as a thin subclass or alias so that old call sites keep compiling. MonoSingleton<T> keeps one static instance per T, though. Two runner types would mean two hidden host objects, with fades split between them depending on which file started them. Renaming every reference gives a single host. It also keeps the comment honest.

The coroutine bodies and argument lists stay exactly as they are. FadeToStop still passes the caller's onDone in the onHalfDone slot, with an exitTime of 0 and a null target. One visible side effect comes from MonoSingleton: when no instance exists in the scene, it creates a new GameObject named after typeof(T).Name. The auto-created host will therefore be called "MonoRunner", and anything that looks that object up by name probably needs a look. MonoSingleton now requires T to derive from EMonoBehaviour, so the renamed runner has to satisfy that constraint. A search for any remaining references to the old name should come back empty.

A test should start from an empty scene and call FadeToStop and CrossFadeTo. It should check that exactly one MonoRunner instance serves both calls and that the callbacks still fire.